Several public names in Particlin are misspelled: CreatePaticle, ParticleProgless, EffectProgless, ParticalParamChangeCommand and SetupBytesFromPerticle. These typos make the API hard to search and easy to call wrong. The names should be spelled correctly everywhere, and callers and tests should keep working.

The test file calls GlobalObject.CreatePaticle(48) and builds a ParticalParamChangeCommand when it exercises the command pool. Those are the current spellings of the particle-creation method and the particle-parameter command class. Other misspellings sit next to them: the ParticleProgless and EffectProgless properties on GlobalObject, and EffectUtil.SetupBytesFromPerticle. I want a straight rename and no compatibility aliases. Everything here is internal to the app and its tests, so keeping the old names as forwarding wrappers would only keep the typos alive.

The rename reaches the form code, the command class file, GlobalObject, EffectUtil and its caller in the effect generator. The test then has to use CreateParticle and ParticleParamChangeCommand. The CommandEnum.ParticleParamChange value is already spelled correctly, so it stays as it is. Behaviour should not change. A compile-level check plus the existing tests, which wait on NoiseProgress and Particles and run the command sequence, is enough to pin this down. I should still grep the project for any leftover misspelled references.